Every caller of clsData.AtualizaRegistroChamada has to pass all six status flags, even though most call sites only care about one outcome or none. This makes calls long and easy to get wrong. Callers should be able to give only the call number plus whichever flags apply, with the rest treated as false.

Right now AtualizaRegistroChamada takes the call number and then bolSaidaEspera, bolAbandonada, bolClienteDesligou, bolFiltroDesligou, bolAbortadaSistema and bolNaoAtendida as required positional Booleans. Only bolCallBack is already Optional with a default of False. So every caller spells out a row of False values just to reach the one flag it means, and it is easy to put a True in the wrong slot. I will make each of those six parameters Optional with a default of False, which matches what the existing bolCallBack parameter already does.

Adding overloads was the other option, but with this many Boolean combinations it would get out of hand. Optional parameters keep one entry point. Existing full-argument calls still compile and behave the same, because the order and types don't change. New callers can use named arguments such as bolAbandonada:=True. The body of the method stays as it is. Probably nothing else has to change. A test should check that calling the method with only lngNumChamada records the same result as passing all flags False.